The vehicle selection list recounts every visible vehicle in the static database each time it adds an entry, only to decide whether to hide the right spacer. Building the list should not redo that full scan per item, and the spacer behaviour must stay exactly as it is.

Right now the loop over StaticDb.Instance.vehicle creates a clone for each vehicle whose show_in_game value is above zero. For every clone it calls Count with the same predicate to find out whether idx is short of the last visible position, and turns off "rightspacer" if it is. That makes the build quadratic in the number of vehicles, and the count cannot change while the loop runs. The fix is to compute the visible count once before the foreach, store it in iShown, and compare idx against iShown-1.

Keeping the same predicate keeps the result the same. When no vehicle is visible the loop body never runs, so iShown being zero does no harm. When exactly one is visible, idx 0 is not below 0, and the right spacer stays on as it does now. Nothing outside this method should need to change. A check should confirm that the first entry loses only its right spacer, the last loses only its left, middle entries lose both, and a single entry keeps both.